The mDNS publisher relies on an announce-with-repeat-count overload and a host-record TTL constant that the mDNS library version we use does not appear to offer. Each announce round should still send two announcements one second apart, and TXT records should keep the host-record TTL.

Right now each announce round calls `endpoint.Sd.Announce(endpoint.Profile, 2)` and relies on the library to repeat the announcement. The TXT record's TTL comes from `MulticastService.HostRecordTTL`. Neither member seems to exist in the Makaretu version the project uses, so this code probably does not build against it. The library does expose the single-argument `Announce` and `ResourceRecord.DefaultHostTTL`. I'll call `Announce(endpoint.Profile)` twice with a one-second `Thread.Sleep` in between. That keeps "twice per round" and makes the one-second spacing explicit. The TXT record's TTL switches to `DefaultHostTTL`, which is presumably the same host-record lifetime.

The sleep blocks whatever thread runs the announce for a second per endpoint. I need to check that this caller holds no lock and is not latency-sensitive, and that `System.Threading` is imported. Both calls stay inside the existing try, so the log line still appears only after both succeed. A test, such as the namespace-pair example, should pin down that the browser sees the service added, then changed when `ver` goes to 2, then removed.